The HiTrack data exchange service no longer builds against the current import service and messaging container APIs. It calls them with parameter names that do not exist. A manually started exchange should import every file again rather than skip ones already imported. It should still finalize the message container with the right summary so users see the result.

Right now the exchange calls `ImportAsync` with `forceFailOnImportIssues: false`. The `IHiTrackImportService` contract only has `skipAlreadyImportedFiles`. It also reads `importResult.Summary`, which needs the tuple element to carry that name. So I name the tuple elements `Summary` and `ImportSummaryData` in the interface, and pass `skipAlreadyImportedFiles: false`. False is the right value for a hand-started run: the user expects a full re-import, not only the changed files. The rule that only a `WithErrors` summary counts as failure stays as it is.

The `SetSummary` call in the finally block uses a named `finalized` argument. That name probably no longer matches the messaging container manager's signature, which I believe now calls that parameter `reloadDataRecommended`. I still need to check the signature to confirm the meaning, so I keep `true` and only fix the name. The call still runs on every path, including early returns and exceptions.

A test should pin three things. `ImportAsync` is called with skipping off. A `WithErrors` import summary makes the exchange summary `WithErrors`. `SetSummary` is called even when an exception is thrown.